A backup made from the server does not bring back the settings that are actually in use. The settings live in UserSettings.json, or in Mono's user.config, but the backup copies whichever file the configuration system names. That file may be stale or may not exist at all, so current values such as the currency symbol or the configured base stations are lost on restore. On Mono, importing a settings file can also fail outright. A backup should restore exactly the settings in force when it was taken, on every runtime.

Today the export step calls `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal)` and copies `configFile.FilePath` into the backup if it exists. That is not the store the app reads and writes. The settings come from UserSettings.json, or from Mono's own user.config, and `OpenExeConfiguration` names neither. So the backup holds an old file or nothing. Copying some other file would have the same problem. Instead I build a user.config-shaped document from `Properties.Settings.Default.PropertyValues`, so ImportBackup can read it as before. Each setting becomes a setting element carrying its name and `serializeAs`. When `serializeAs` is Xml, as for a StringCollection like BaseStations, the `SerializedValue` string is parsed into an element, so it is not escaped as text. Mono serializes only values that have been assigned, so I first reassign every `PropertyValue` to itself. Otherwise defaults and unread values would come out empty.

On import, the code cuts the file from `<userSettings>` onward and keeps everything after it. That includes sections whose group header probably does not declare them, and Mono rejects an undeclared section. I keep only the section for `nameSpace`, matched across lines, and close `userSettings` and `configuration` myself. The header from `GetSectionGroupHeader` declares only that section. If the section is missing, the match is empty and the result is an empty userSettings, which is acceptable.

The boot path must change with this. It currently tests `HasFile` on that same wrong file. It should instead key on `NeedSettingsUpgrade` and clear it after a successful import, so a later `Upgrade()` does not reload over the imported values.

Tests should cover a backup/restore round trip: change CurrencySymbol after exporting, with a station added, and expect both the old currency and the station back after import. A second test should check that an older version's settings are imported on the first start only.